Our feature tests cover feeding gems into a relic hole one click at a time, but nothing checks the held-press path. Holding a hole's button should keep feeding at a growing rate until that hole reaches its tenth level. Nothing checks that completing all three holes switches on the relic set's full bonus either: the extra skill-up argument and the unlocked skill. I want a test that drives all of that through the UI. The relic setup and the "find a row by its label" lookups in these tests are copy-pasted and should be shared.

Today the relic test does everything inline. It marks god road node 1024 learned, opens the GM box, grants item 49000007, and grants the first hole's gem up front. Then it walks the god road UI through "(Button)godroad", "(Button)1025" and "(Button)msg_ok" and asserts ReliceRedLevel equals the first tech's key before backing out. A second relic test would need exactly the same walk, so I'll lift the node-learning part into a static LearnTheRelicNode helper. It should leave the GM box open, because both callers send more GM commands afterwards.

Only the node-learning belongs in that helper, not the gem grants. The existing test wants precisely nNeedExp + 5 of the first gem, and the new one wants a large stock of all three. I'll move the existing test's grant to after the helper call and put its ReliceRedLevel assertion right after the helper too. That keeps the helper generic and keeps each test's expectations in the test. I don't expect the reordering to change behaviour, since the gem count is only read when the relic screen feeds. The existing test's later checks (zero leftover exp, 5 gems left, the progress label showing nNextID % 100 + "/10") still need to pass after the move.

The new test covers the held press. After learning the node, I grant 999 each of nFirstCostItem, nSecondCostItem and nThirdCostItem, so gems never run out. I also assert that ReliceManager.GetExtraArg(eReliceFullType.SkillUpID) starts at 0; otherwise the final assertion would prove nothing. Then I open "(Button)shenqi". For each hole 1 to 3, I press "(Button)holeclick" + hole through UICamera.Press, hold for 240 frames, release, step once, and expect "(Label)progress" + hole to read "10/10". Whether 240 frames is enough depends on how the repeat rate ramps up, and that still needs a look. If it isn't, the test fails on the label rather than passing silently. I step a frame after the release so the last feed and the label refresh land before I read it.

The end state has to be pinned down beyond the labels. The yellow hole's current tech should be the last one, meaning its nNextID is 0 and ReliceYellowExp sits at its nNeedExp. That checks the feed stops at the cap instead of overflowing. IsAllFull must be true, the SkillUpID extra arg must equal relice.nFullArg, and SkillManager's GetAllUnactiveSkill list must contain nFullArg. Those last checks mean the full-set bonus actually reaches the skill system, not just the relic manager's own state.

Separately, the Snow wheel test finds its row by looping over panel_ui_snowmain's UILabels for a "(Label)name" whose text is Common.GetText(8800005), then takes the parent's "(Button)select". The same loop appears in other suites, such as the salary row lookup. I'll replace it with TestHarness.InRow(panel, labelName, text, child), which returns the child object or null. The null case matters for tests that assert a row has vanished.

InRow, and the Text helper the new test uses, belong to the shared test harness, so I need to make sure they exist there. The only thing outside this file's tests is whether the relic screen's hold-to-feed behaviour already ramps as intended. If it doesn't, this test exposes it.